The rendering code in GraphicsDevice is very hard to follow because almost every member it uses on the global G class and on Rectangle has a meaningless numbered name: G._140, G._129, G._132, G.__145(), G.__140(), G.__142(), rc.__81() and similar. You cannot tell whether a call switches a render target, releases a transfer texture or clears depth without looking it up each time. I want these members to have descriptive names throughout GraphicsDevice and the code that shares them, with rendering behaviour left exactly as it is, so the code can be maintained safely.

GraphicsDevice currently does its work through a set of opaque members. Presenting the frame calls G.__145(G._128) to switch the render target and get back the previous one, G.__142() to clear depth, then draws that texture through G._133 and hands it back with G.__140(). The letterbox bars are drawn with G._132, which the comments in G describe as a solid-colour material that is black at rest. DrawEffect and the sprite effect path take textures from G.__137(bool), clear them with G.__143() or G.__141(), and draw through G._129. Rectangle edges come from rc.__81() and rc.__82(). All of this works. The only problem is that nobody can read it.

The fix is to rename these members after what they do. I can work out each role from the call sites and the comments in G. __145 returns the old target, so it is SetRenderTarget. __146 reads the current target, so it is GetRenderTarget. __137 and __140 get and release pooled textures, so they become GetTransfer and ReleaseTransfer. __142, __143 and __141 become ClearDepth, ClearBlack and ClearTransparent. __147 builds a mesh from raw data, so it becomes CreateMeshFromData. Of the fields, _140 and _129 become m_game and m_graphics, _128 becomes m_screenTarget, and the materials become m_colorMaterial, m_frameMaterial, m_textureMaterial, m_textBackMaterial and m_softLightMaterial. On Rectangle, __81 and __82 become Right and Bottom, which fits how u1/v1 and DrawRect use them as far edges.

I am doing a plain rename rather than adding readable wrappers or aliases next to the numbered members. Aliases would leave two names for one thing, and the numbered ones would keep spreading. A rename also guarantees no behaviour change, because each call site still reaches the same method or field. I am keeping the scope to members whose meaning is clear from their use. Members such as m_game._184, _185, _226, __243, sprite._11, _647 and Effect.__71 keep their current names for now. I can't yet say confidently what they are, and a wrong name would be worse than an opaque one.

The risky spots are places where the same number means different things in different scopes. G.__140() is ReleaseTransfer, while G._140 is the game object, and the two differ only by an underscore. I also have to keep the material and effect order exactly as it is, including the mainTexture set-and-clear pairs around Draw and the restore of the old render target before effect.__71 runs, so that no resource handling moves. Comments and Japanese notes stay. Some comments still mention the old numbered names, and those are worth checking in a later pass.

Other files change with this one. The declarations and initialisation in G change, along with G's internal helpers such as IsMobile, CreateMaterial and Alert. Scene and Effect use m_game, m_graphics, the render-target helpers and Rectangle.Contains. The Asset readers become ReadString, ReadBool, ReadInt and ReadByte. Any remaining callers elsewhere in the project still need a search so that nothing refers to a removed name. The compiler will catch those misses, but only if every file builds together.

For verification, the project should compile cleanly, and rendering should be the same as before. A test should check that the letterbox bars still appear on the right edges for each RATIOLESS and RATIOGREAT case. It should also check that single-FXO and multi-FXO effects still produce the same output, and that transfer textures are released the same number of times, so none leak from the pool. DrawRect should still outline the same four edges using the right and bottom coordinates.